The LogType data-access class carries a private ORDER BY check, and the ReturnTemplates, State, Specials, Photos, PaymentType and SpotlessRequest classes each keep their own copy. The copies disagree on patterns, on how they treat Nothing and empty text, and on exception types. The conflicting copies should be gone.

In clsRalbetoDbLogType, SafeOrderBy rejects Nothing and the empty string. It accepts only word characters, square brackets, dots, commas and spaces, throws ArgumentException otherwise, and returns the text unchanged. The sibling helpers differ. Some let Nothing or empty text through, some throw ApplicationException, and one only looks for semicolons, comment openers and quotes. Keeping several rules that look alike but behave differently invites whoever edits one class to assume the others match.

I am not promoting any one of these patterns as the standard here. I am only taking the copies out and leaving the "Private Methods" region empty. Because these are Private Shared members of partial classes, a caller could sit in another part of the same class. I need to search every part before deleting, and the build should confirm it. A test should check that the project compiles and that select methods taking a sort order still return the same rows in the same order.